The base framework's field and table APIs have been renamed, and the POS and accounting business classes no longer build against it. This includes the phone-list class that registers PHONE, NAME, COMMENTS, ACTIVE and USER_ID. The classes need to compile and behave exactly as before: same fields, same types, and PHONE still the key. Nothing in the POS modules can ship until that is done.

In LoadFields this class builds its FieldCollection by calling GARRERIAMain.FieldManager.CreateFieldInfo five times, passing TableName, the column name, a DbType and a key flag. PHONE is the only key. NAME and COMMENTS are strings, ACTIVE is Int16, and USER_ID is a string. The field manager now exposes this as GetFieldInfo with the same argument shape, so I only swap the method name on each call. Column names, DbTypes and the key flag stay as they are. I considered a local wrapper that keeps the old name. I'm not doing that, because the sibling classes (the membership class, the membership card and the accounting phone detail) all call the new name directly, and a shim here would be an odd one out. The file also has a using for GARRERIA.Base.Containers that nothing here appears to need, and the other POS classes drop it too, so it goes.

Other parts of the same sweep touch neighbouring classes: LoadTable becomes LoadLocalizedTable, MsgManager.GetMessage becomes Localize, and IdManager.Filter becomes GetStringValue. This class uses none of those in the part I'm editing, but I should still grep the rest of the file for leftover old calls. A test should load fields for this object and check that there are five entries in the same order, with PHONE as the sole key and ACTIVE as Int16.